The example program cannot start an endless run yet. The meta screen has no endless button, and there is no level scene for the run to load into. The endless feature, with its challenge and golden-chest replacement, is missing, and so are the win and lose dialogs. A tap on "EndlessLevelButton" should freeze the selected dice and load the "Level" scene. That scene should start full, with the "Health" text showing 20/20, a skill-charge row, locks and a score. The end dialogs should show the run's score and the best score. This lets the endless flow be tested end to end.

Today `Register` sets up the meta scene as the first scene and a set of dialogs through the `dialog<T>` helper. `meta` builds the context, the meta canvas, the resource bar, the dice bag, the background dimming and the dialog layer. Nothing in it starts a level. The only scene registered is the first one, meta, so the endless path has nowhere to go. The endless tests click "EndlessLevelButton" by name, expect the active scene to be named "Level", and read the "Health" text. Those names are therefore fixed.

The meta side needs a text object named EndlessLevelButton. It gets an `EndlessLevelButton` component and a `Button` serialized into its `button` field. I place it after the dice bag and before the dimming and dialog layer, so the dialogs still sit on top. The move into a level probably goes through a loading screen, so I also register a "LoadingScreen" scene. It is just a canvas with a "Loading..." text and a `LoadingScreen` component.

The level scene has to match `LevelContextView`, because `SetSerialized` works by field name. The fields are `healthBar`, `skillChargeIndicators`, `locksView`, `graveyard`, `dicePosition` and `dialogLayer`. I parent the canvas under the context so everything belongs to one root. The health bar gets a "Health" text. The indicators get one child each for Magic, Power and Luck, serialized under the lower-cased type name, which I assume matches the fields on `SkillChargeIndicators`; that needs a check. The locks view starts at 3 with a matching "3" count text. The challenge view only needs its score text, since `LevelContext` already binds its mediator. One thing to check: `LevelContextView.Awake` builds and starts the context. I must confirm the host runs it after the factory has filled the fields, not at the moment of `AddComponent`. Otherwise `mapBindings` would bind nulls.

The feature resource sits at "Features/EndlessLevelFeature" and is built in code. The challenge's difficulty curve runs linearly from 1.1 at level 1 to 2 at level 10. It has one golden-chest replacement with probability 0.2, pointing at "Items/GoldenChest". Whether that item path is registered somewhere still needs a look; otherwise the replacement would fail to load mid-run.

The end dialogs must live at the paths `LevelContext` binds, "Dialogs/EndlessLevelWinDialog" and "Dialogs/EndlessLevelFailDialog". Rather than writing two builders, I reuse `dialog<D>` with an empty body. I then add a rolling banner and a horizontal row with "Score" and "HighScore" labels, wired into the `score` and `highScore` fields. This depends on `dialog<D>` creating a child named "Frame", so I should confirm that before relying on `Find`. Only the win dialog gets a Continue button in `continueButton`; the fail dialog has just its bottom Exit button.

The tests should pin down several things. After the tap, the active scene is "Level". `DiceInUse` holds Warrior and Wizard but not the unselected Knight. `LevelParameters` is the endless type, with `TypeOfLastLevel` set to Endless. The chosen level is neither a boss level nor one that skips the time machine, and its index is recorded in `LevelsPlayed`. Health is 20 and the label reads "20/20". The game recorder holds the two dice. Further cases should cover the win and fail dialogs showing their scores, with Continue present only on a win.